The branch-setting form for BC units no longer builds. It still reaches the shared library instance through the `MainProcess.mtNetLibrary` member, but `MainProcess` now exposes that instance under a different name. Several other maintenance forms are being moved over at the same time.

This form should compile and behave exactly as before against the current `MainProcess`. That covers opening on a unit address, reading its attributes, and switching to another BC unit (attribute code 132 or 166). Until then the tool cannot be built.

Today the form goes through `MainProcess.mtNetLibrary` in five places. The constructor passes it to `DriveOperationBc` and reads `UnitAttributeInfo[adr]` into `attrib`. The address-change path checks `0 <= newAdr && newAdr < UnitAttributeInfo.Length` before indexing, and accepts only attribute codes 132 or 166. After adding to `restoreUnitList`, it reloads `attrib` for the new address. All of these now have to use the member `MainProcess` actually exposes, which is `ief`. That name is unclear to me, but it is what the monitor, OC-lev and HVRF forms are also switching to.

I could add a forwarding `mtNetLibrary` property on `MainProcess` to spare the callers. I'd rather change the references directly, since the sibling forms are being updated the same way. A leftover alias would keep two names for one object alive.

The edit is mechanical, so I keep the logic untouched. The bounds check still comes before the index, and the early break when `newAdr == attrib.Address` stays. The 132/166 filter stays as it is.

I'm also dropping the `using gt = a.a;` alias from the header. However, the address label is still formatted with `gt.kde()`, so I need to check that `gt` still resolves before building.

A check should cover three things:
- the form opens on a valid BC address and shows the address and `AttributeName`;
- switching to another code-132 or code-166 unit refreshes both labels;
- an out-of-range or non-BC address leaves the current unit in place.